The sale screen's discounts have no automated checks. A cashier can discount one line or the whole bill, either as a percentage or as a fixed amount, and each choice goes through its own dialog. Nothing confirms today that these choices are saved to the sale, that a new discount replaces the old one instead of adding to it, or that the total shown on screen follows. Discounts change what a customer pays, so a regression here would be costly. Tests are wanted that drive these dialogs the way a cashier does and then check the stored sale and the on-screen total.

The payment tests already follow a pattern. They scan items with Scan, read the sale number from Docno, trigger the screen's handlers through Ui, and then query Salehead and Cashhead with Db.Scalar to check what was stored. The discount buttons, BtnReduceitem_Click and BtnReduceall_Click, work differently because each one opens a modal dialog, Frm_calcreduce for a line and Frm_calcreducetotal for the bill. A test has to answer that dialog while the handler is still running, and nothing in the class does that yet.

Ui.Answer lets a test supply a callback for each form that appears. I'll add a small private helper that takes the handler name, the expected dialog type, and the action to run on the dialog. When the form matches that type, the helper runs the action. Any other form is passed to an optional fallback, and if there is no fallback the helper returns False so the form is not treated as handled. The dialog is closed in a Finally block if it is still open and visible. That way an assertion or a failed click inside the action cannot leave a modal window hanging and stall the run. After the handler returns, the helper copies Ui.Messages, resets Ui.Answer so later tests do not inherit the callback, and returns the messages. The tests can then assert that no message box was raised, so a hidden validation error fails the test instead of being skipped quietly. I'm choosing to drive the dialogs rather than call the discount arithmetic directly. Doing so covers focus handling, saving to Saledetail and Salehead, and the LabelTotalall label in one pass, and those are the places a cashier would notice a fault. I'll also add two tiny query helpers, Line and Head, so the assertions read clearly.

The line test needs two lines so that the row being discounted is not ambiguous. The focused row after scanning is the last item, A002 at 6.00. A 10 percent discount on it should store 10 as the percent, 0.6 as the money amount and 5.4 as the line amount. Then I set GridView.FocusedRowHandle to 0 and give A001 a money discount of 1.5. That row should show 0 percent, 1.5 money and an amount of 5.5, which puts the bill Totalamount at 10.9. Checking that the percent is 0 here makes sure a money discount does not also record a percent on the line.

The bill test runs through the same sequence on the header. A 10 percent bill discount on 13.00 should give Totalreducepercent 10, Totalreducemoney 1.3 and Totalall 11.7. A following money discount of 2 should reset the percent to 0, set the money to 2 and leave Totalall at 11. It should also show "11.00" on LabelTotalall, which proves the screen refreshed and not only the database.

I still need to check that the existing Click helper accepts a form, a button name and a value string in that order, and that it enters the value the way the dialogs expect. I also need to confirm that these two dialog types are reachable from the test project under the ObdaBex namespace.